Reading a single bit out of a BMS bit word (for example lightBits3) is needlessly expensive. Each time a bit-type variable is queried, the data retriever scans every type in the F4SharedMem assembly to find the enum named after the bit word. Bit queries run repeatedly during polling, so this cost adds up. The behaviour should stay the same: the same enum is matched case-insensitively, and the same message is reported for unknown words or bits. Only the repeated lookup cost should go away.

Today, when `bit` is set, the retriever calls `Array.Find` over `typeof(LightBits).Assembly.GetTypes()`. It looks for an enum in the `LightBits` namespace whose name matches `feldname`, ignoring case. This runs for every query, and queries come in continuously while the sim runs. `GetTypes()` builds a fresh array each call and reflects over the whole assembly. The set of enums never changes at runtime, so I want to build the lookup once. I will use a static readonly `Dictionary<string, Type>` keyed by enum name with `StringComparer.OrdinalIgnoreCase`, which keeps the current case-insensitive match. That needs `System.Linq` for `Where` and `ToDictionary`. I prefer a static table over a per-instance field or a lazy per-name cache, because the table depends only on the loaded assembly and is small.

One risk is that `ToDictionary` throws if two enums in that namespace differ only by case. If so, the static initializer fails and the type can't load at all. I think that is unlikely for F4SharedMem, but it is worth checking the enum names. The failure path stays the same: if `TryGetValue` misses or `Enum.IsDefined` is false, it still calls `Melden` with `FDR_Message04`. The masking logic also stays the same. A test should show that "lightBits3" resolves to `LightBits3` regardless of case. It should also show that an unknown word or bit still produces the message once per ID, and that a known bit gives the same boolean as before.